Code that reads an identifier's type straight off the ident, such as the index ident in the struct/array access expansion, has to stop relying on a `Type` member on the ident interface. Index type resolution must keep giving the same `TypeClass` as today, so expansion and code generation behave exactly as before.

In the expansion code, `indexIdent` is fetched from the ident manager using `RefIdIndices[indexNr]`. Its `TypeClass` is then read through `indexIdent.Type` before the code checks whether the index is an `IConstant`, meaning an immediate index, or some other ident. The ident interface is probably being narrowed so that the type lives on the operand view, not on `IIdent` itself. The instruction compilers follow the same pattern with `Operand.Type`, so every one of these call sites needs the same treatment. I route the read through `AsIOperand().Type.TypeClass` and leave the surrounding logic alone. I also do not add casts like `as IOperand` scattered around, because a single accessor keeps all the callers consistent.

One thing still needs checking: whether `AsIOperand()` can ever return null for an index ident, since the old code assumed `Type` was always present. A test should expand a structured access with a constant index and with a variable index, and confirm that `indexType` and the generated statements are unchanged.